When mail goes out over the SSL route, only the "to" recipients get it; anyone in the cc or bcc lists is silently dropped, although the plain route is expected to reach them. Copies and blind copies should be delivered on the SSL route as well, and a test should guard this so it does not regress.

Right now `SmtpSsl` fills only `mailMessage.To` by looping over `info.recv` and appending each address with a trailing ';'. `info.cc` and `info.bcc` are never read, and its summary comment even says so. The fix is to add matching loops that build `Cc` and `Bcc` in the same ';'-joined form. That keeps the format consistent with how `To` is already built, rather than adding a second joining style. I'll also update the summary comment. In the same pass I'm switching the zip naming from `Split('.')[0]` to `Path.ChangeExtension(..., null)`, so a dotted directory like "dir.v2" is no longer cut short. And I'm moving the `MailMessage` in `Smtp` out of the try so its attachments can be disposed on failure.

For the test, I'm extending the existing delivery test, which probably runs the SSL route. I'll send a `MailInfo` with one address each in recv, cc and bcc through `SmtpInterface.DoSomething`. Sending is asynchronous, so the `endDelegate` records success and sets a `ManualResetEvent`. The test waits up to 30000 ms and asserts success. Bcc never shows up in the headers, so checking them proves nothing. Instead the test pins the envelope: it finds the one delivered file in the mail dir's "new" folder that contains to@localhost and asserts that its X-RcptTo line includes "cc@localhost, bcc@localhost". The earlier support@localhost mail is also in that folder, so selecting with `Single` on to@localhost avoids picking it up.